Look() reports labels and sprites that a player cannot actually see, because they sit far outside the 768x1136 screen. Its output should list only what is really on screen. Otherwise anyone reading it, whether a person or an automated player, is misled about what the current scene shows.

Today Look() walks Engine.SceneObjects() and skips a few kinds of object. It skips anything inactive in the hierarchy, anything on the board, anything whose lossyScale has x or y under 0.01, and any widget with alpha at or below zero. It never checks where an object is. A panel that has been parked off screen still gets reported as if it were visible.

I'll read transform.position alongside the scale and skip the object when the absolute value of x is at least 768 or the absolute value of y is at least 1136. I only test the object's own position, not its widget's bounds. So a large widget whose pivot sits just past that limit is dropped even if part of it reaches onto the screen. The comment on Look() needs to name this new rule.

A test should place one label well beyond 1136 on y and another at the origin. It should then assert that only the label at the origin appears in the output.